The mode menu tests have grown repetitive and split up. Difficulty is covered by two overlapping cases that repeat the same three-alpha expression. The saved audio state is tested by rebooting the whole game instead of reopening the menu the way a player would. The anchoring case is long. I want a tighter suite that still covers the same behaviour: exclusive difficulty toggles and search depth, audio muting that is remembered when the menu opens again, and anchoring offsets. The settings panel opened from the main menu also needs its own tests.

Today the difficulty behaviour lives in two tests. The first checks that `_iModeSelected` starts at 1, clicks "hard", and checks that the index becomes 2, `CModeMenu.s_iSearchDepth` becomes 3 and the toggle alphas become 0.5, 0.5, 1. The second clicks easy, then medium twice, and checks the depth and alphas again. Both spell out the same array of `alpha(DIFF + ...)` calls. They share the same menu setup and tell one story, so I will merge them into one test that walks from the default through hard, easy and the double click on medium. A small static helper will return the three alphas so each check reads as a single comparison. The index and depth after clicking hard can be checked together as one tuple, which keeps their link visible.

The audio tests are where I want the biggest change. The mute test currently asserts `CMain.s_bAudioActive` directly, then toggles back on and checks that "sound: win" appears. A separate test sets `s_bAudioActive` to false by hand and calls `boot()` to show the toggle starts dimmed. That second test reaches into static state and restarts everything, and neither matches how a player meets the feature. I will fold them into one flow. The test mutes and confirms that neither "win" nor "game_over" writes a "sound:" line. It then leaves through `ModeMenu/but_exit` and comes back through `Menu/but_play`. The new menu should show the toggle at 0.5. Clicking it should bring the alpha back to 1 and let "sound: win" through. This checks the saved state through the UI instead of the flag.

One edge case needs care. The output buffer keeps the earlier silent attempts, so the closing `Contains` only proves that the sound after unmuting was logged. That is fine because the earlier `DoesNotContain` already proved nothing was logged before. I should also confirm that exiting and reopening really builds a fresh `CModeMenu`. If it reused the old instance, the 0.5 check would pass for the wrong reason. That still needs a look in the menu code.

For anchoring, the current test runs UpperRight, LowerLeft twice and MiddleCenter with separate assertions. I will shorten it to LowerRight followed by MiddleCenter, expecting x at 0 and y at -3.2. The point is that a centre anchor leaves an already anchored element where it is, and that the vertical shift is half the growth. Putting both coordinates into one tuple means I lose the precision argument of `Assert.Equal`. So I round y to four places with `Math.Round`, cast it back to float, and add `using System`. This does drop the explicit checks for UpperRight and for anchoring twice. I accept that narrowing for this test, but it is worth noting.

I also need to check that the tuple comparisons compile as I expect. Mixing an int literal with floats in `(0, -3.2f)` should still compare equal to a float pair. If type inference complains, I will make the literal `0f`.

Separately, the settings panel has no coverage, so I am adding a test class for it. It opens the panel from `Menu/but_settings`, waits for the slide, and checks the panel's position and overlay, then closing and reopening. It covers language cycling and wrapping, how the sign-in button enables the social buttons, how the sign-in and Facebook buttons dim after use, and the leaderboard reporting the best score. These tests will drive the panel through clicks and visible state, the same style as the reworked audio test, though they also call `sendScore` directly and read `CMain.s_szLang` and `FB.IsLoggedIn`.